The camera rotator's method that puts the camera back to its starting orientation has a meaningless name, DOLBECAAHMO. Callers like SceneBotController are hard to read and maintain because of it. It should carry a descriptive name that says what it does, with behaviour unchanged.

In SceneBotController, three separate methods do the same thing: when active is false they call rotator.DOLBECAAHMO(), and then they set the rotator's Behaviour.enabled to active. In CameraRotator, that method only writes initialRotation back into transform.localRotation, and the class comment already describes it as putting the transform back as it started. So ResetRotation is the honest name. I rename the method itself, update the comment that mentions it, and update every call site. Adding a well-named wrapper and keeping the old method would leave the unclear name in the codebase, so I don't.

Behaviour does not change. The reset still happens only when deactivating, and it still happens before enabled is turned off. The three duplicated blocks could probably be merged, but that is a separate cleanup. Other callers across the project still need a search, and so do any string-based references such as SendMessage or UnityEvents bound by method name. Those would break silently, and the compiler would not catch them. A test should check that disabling through the controller restores the rotator's initial local rotation and leaves it disabled.